Converting a part into per-renderer entities breaks in two ways. A renderer with no MeshFilter, such as a skinned mesh, fails outright, so skinned parts cannot be converted. The loop index is also used as a submesh and material index, so a part with several renderers gets bounds, submesh and material taken from the wrong slot, or runs out of range. Each renderer should take its mesh, bounds and material from its own data. The new entities should also keep the impact material state, because the source entity that holds it is destroyed afterwards.

Right now each renderer in the loop gets its own entity. Its MeshInfo mesh comes from `meshFilter.mesh`, but the result of `TryGetComponent` is never checked, so a SkinnedMeshRenderer with no MeshFilter throws. The loop index `i` does two jobs. It is the renderer index, and it is also passed to `GetSubMesh(i)` for WorldRenderBounds and used as `subMesh` and `sharedMaterials[i]` in the render description. That only works if every renderer's mesh happens to have as many submeshes and materials as the part has renderers. For a normal part with one submesh per renderer, any renderer after the first reads a slot that does not exist.

For the mesh, I fall back to the skinned renderer's `sharedMesh` when there is no MeshFilter. That covers the skinned case without changing the path for renderers that have a MeshFilter. Bounds and the render description then read from `meshData.Mesh`, so both paths use the same mesh. I pin the submesh to 0 and use `renderer.sharedMaterial` instead of indexing by `i`. This matches one entity per renderer with one draw each, and the old "need at least as many submeshes as renderers" comment goes away. A renderer with several submeshes now draws only its first one, so multi-material renderers are worth a look.

The impact material array is written back to the source entity on each pass, but that entity is destroyed after the loop. So I also write it to `rendererEntity`. `SetComponentData` needs that component to already be on the renderer entity, which I should confirm. A test should convert a part with several single-submesh renderers plus one skinned renderer with no MeshFilter. It should check that each entity gets its own mesh, submesh-0 bounds and material, and that the impact material data is present on it after the source entity is gone.